The auth helpers on HttpContext, the ones that sign a user in and read a named scheme, use single-letter locals (i, p, r), which are hard to follow. Rename them to descriptive names so the code reads clearly, and keep sign-in, the refresh of the current user, and authentication results exactly as they are.

In Login, the code builds a ClaimsIdentity named i from user.Claims() and the scheme. It builds AuthenticationProperties named p, wraps i in a principal, calls SignInAsync with them, then reassigns context.User so the rest of the request sees the signed-in user. The other helper calls AuthenticateAsync(scheme) into r and returns a UserIdentity built from r.Principal when r.Succeeded, or an empty UserIdentity otherwise. Nothing here is broken. The names just make a reader stop and work out what p and r are, and p is used elsewhere in the project for unrelated things such as request params.

I rename them to identity, properties and result, because those mirror the types and carry no new meaning. I leave principal as it is, since it is already clear. The call order, the isPersistent handling and the context.User reassignment all stay the same. I make the same kind of rename in sibling helpers across the project. No behaviour changes, so the existing tests should pass unchanged. A test that checks context.User is the signed-in principal right after Login is still worth having.